The story illustration share button still builds its tweet data with the old MelviRia JSON type. The project is moving to the BecomeSDK JSON library, and dataManager.GetJsonData is being moved over as part of that switch. Once it is, this screen's share handler and its string helper will no longer compile. Sharing an illustration to Twitter must keep working: it looks up share info per boy and script type, loads the image and posts the text.

OnShareTwitteBtn loads "JsonDatas/ShareInfo/ShareInfoData" through dataManager.GetJsonData. It indexes that by the current story boy, then by StorySceneManager's current script type. From the entry it reads BundleName, MajorMentKey and the other share fields. The private ToString helper takes the JSON object and trims quote characters off its str field. Every one of these locals, and the helper's parameter, is declared as MelviRia.JSONObject. Other classes such as HisRoomBoyMentManager, GotyaSpecialClothManager and HisRoomSceneManager are being moved to BecomeSDK.JSONObject in the same sweep. So GetJsonData will probably return the BecomeSDK type, and these declarations would then fail to compile.

I keep the fully qualified BecomeSDK.JSONObject form rather than adding a using directive. That matches the rest of the sweep and the existing style here. It also avoids clashing with any other JSONObject type that may be in scope. The indexer access and the str field are used the same way, so the logic stays as it is. I'm assuming the BecomeSDK type exposes the same members, which the other call sites also rely on. Worth checking: no MelviRia references remain anywhere else in the project. A quick test is to trigger the share button for one boy and script type and confirm the texture loads and the tweet text has no stray quotes.